This device management code no longer builds. `GatewayNames.GetGatewayInterfaces` now requires a second argument, but both gateway-interface loops here still call it with only the converter type string. The loops need to compile again and keep listing the same gateway interfaces for non-SYNC3000 converters.

Two places in this class loop over `GatewayNames.GetGatewayInterfaces(Convert.ToString(converterObj.converterType))` to build gateway control interfaces. The loops only run when `ConverterObj.converterType` is neither SYNC3000S12R4F1 nor SYNC3000S12R2F2. No other file is touched, so the method's signature has probably already been widened elsewhere to take a second parameter, and these one-argument calls no longer resolve. I could add an overload or a default value on the helper instead. That would move the decision away from the callers, though, and the helper is what I'm adapting to, so I'll leave it as is.

These callers have no extra context to supply, so I pass `null` explicitly. I still need to check that `GetGatewayInterfaces` treats `null` as "no filter" and doesn't dereference it. That matters most for the " " entry the first loop special-cases. A test should confirm that both loops yield the same interface list for a non-SYNC3000 converter as before.